The stage select's continuing (auto) exploration cannot be exercised in the test harness today. The continuous-explore cancel button in the result window does nothing, and there is no totals popup for a finished run. What is wanted is a scenario that proves the whole feature works end to end. A player starts auto-exploration from a stage's prepare window, and the stage replays on its own, costing an adventure point each run. The player can stop it from a result window after a confirmation. Back on the stage select, the gold and EXP totals appear. Existing stage tests must keep passing alongside it.

Right now the stage tests reach the prepare window at the stage scene's root plus m_vPrepareWindow. They touch Explore_Basic, then play by hand. One test counts frames while pressing the in-game stick's Attack. Another sets the character's a_iHP to 1 to reach the death screen and check the revival cost. Nothing touches Explore_Continuing, so auto-exploration is untested. The harness is also missing pieces it needs. The result window's m_vConsecutivelyObject cancel button is not wired to anything. No prefab is registered for the continuity result popup that the stage select opens with the totals.

On the harness side, I wire btn_cancel to AskCancelConsecutivelyExplore on the result controller. I register the totals popup with its grade labels and places, and its bottom button calls ResetResultData and then destroys the UI. I also move the prepare window under m_vRootUI, probably because the stage UI shows or hides that root around auto-exploration and the top menu (with m_vAPText) lives there. I keep the window's own layout and do not try to reproduce the scene differently. That move changes every path through the prepare window, so the m_strPrepare constant gains m_vRootUI/ and every existing test follows it automatically.

Auto-exploration probably turns auto play on and leaves it on afterwards, and the tests share one running game. The manual tests would then fight an auto-playing character. The frame-counted attack test and the HP-1 death test both depend on a player who only does what the test says. So after the stage loads, those tests explicitly switch auto play off by calling TM_GamePanelCtrl.OnSwitchAutoPlay through Program.Execute. In the attack test, that call only makes sense once the game panel exists. So I first wait up to 30 seconds for the Attack stick to appear, then turn auto play off, then start the frame loop. The death test already waits for the stick, so the switch goes right after that wait.

The new test uses its own account, stage-9, so adventure point counts are not polluted by other tests. It opens the prepare window for 1001 and touches Explore_Continuing, then waits for a TM_PlayUI to exist. Next it waits for the stage select to show m_vConsecutivelyTimeLabel, using the localized "text_key_seconds" format with 1. At that moment the top menu's AP text should read 29. It then waits for the result window's consecutive cancel button. By then the account's adv_point resource should be 28, one point spent per run.

To stop, it touches the cancel button. That must raise a message box in the stage's popups with the localized "text_key_ui_ask_cancel_consecutively" text. The first button of the two-button box confirms. Then the lobby button sends the player back. The stage select must show the totals popup with a "Gold +" label and an "EXP +" label. As a last check, the stage record's Perfect count should be 2, probably one per completed run.

The timeouts need care. The time label and the cancel button each get 40 seconds because an automated run takes longer than a scripted one. The confirmation box gets only 5, since it should appear almost at once. Checking AP both on screen and in the account pins down the displayed value and the actual charge separately.